The presentation event and button operation enums carry several names for the same idea. "No event" is Undefined in some places and NullEvent in others. Message boxes are raised as ShowInfoMsg, ShowMessage, MessageForm, AlfaMessage or Confirmation, and double clicks appear under more than one name too. Each content provider picks whichever it likes, so reading, searching and comparing event flows is error-prone. The diagram designer provider should use the one agreed name for each event kind and no longer depend on a namespace it has no need for, with routing and behaviour left unchanged.

The diagram designer provider switches on ev.Type. CmDiagramAction goes to HandleDiagramActionEvent, CmDiagramClientAction goes to its own handler, and CmActionEvent runs the designer's ExecuteEvent followed by HandleDesignerResponse. ActionEvent goes to HandleActionEvent. After a designer has handled an event, several branches reset ev.Type to Undefined so that nothing downstream touches it again. When the designer state holds an InfoMessage, the provider sets the type to ShowInfoMsg and builds a message form. CreateDiagramEventResponse stamps CmDiagramAction on the copied event. The edit path chains a second event typed ActionEvent with SubType Open. PutEventIntoResponce sends CmDiagramAction and CmDiagramClientAction out as raw content and passes everything else to the base handling.

The problem is naming, not logic. The same concepts reach other providers under different enum names. The explorer code tests against None-equivalents called Undefined and NullEvent, and the message paths use MessageForm, AlfaMessage, ShowMessage and Confirmation. The project is moving to one vocabulary: None, Action, DiagramAction, DoubleClick, Message_Show, Message_Close, plus the ButtonOperation equivalents. In this file that means Undefined becomes None, CmDiagramAction becomes DiagramAction, ActionEvent becomes Action, and ShowInfoMsg becomes Message_Show. CmDiagramClientAction and CmActionEvent keep their names, because they are not part of the set being consolidated.

I could leave the old names as obsolete aliases on the enum and migrate lazily. But aliases are exactly what caused the drift, so every use site switches now. The using ZalveDor directive appears to serve nothing in this file any more, so I drop it. The build will tell me whether anything here still needed it.

The main risk is a collapse that changes meaning. If two old names had distinct underlying values rather than being aliases, merging them onto one new name could change which branch catches an event. One example is ShowInfoMsg and the other message kinds all becoming Message_Show. I need to confirm the old and new values line up before trusting a pure rename. A switch is also a hazard: if two cases ever collapse to the same value, the compiler rejects duplicate labels. In this switch the cases include DiagramAction, CmDiagramClientAction, CmActionEvent and Action, which stay distinct. Another question still needs a look: do event type names travel to the page as text? The client script probably recognises diagram events by type. If the type is serialised by name, renaming CmDiagramAction would break the page silently, so the client side has to match.

Other providers change in step. That includes the explorer and ADIF handlers, the login and password paths, and the code that checks Message_Close against NextEvent. Everything must compile against the renamed enum at the same moment, or the build breaks halfway through.

Tests should pin down the routing. A DiagramAction event reaches HandleDiagramActionEvent, and an Action event reaches HandleActionEvent. After CmActionEvent and the default designer branches, ev.Type ends up None. A designer InfoMessage produces a Message_Show event and a message form. CreateDiagramEventResponse returns type DiagramAction. The edit path chains a second event of type Action with SubType Open, and that event is set as ev.NextEvent. PutEventIntoResponce skips the base handling only for DiagramAction and CmDiagramClientAction.